When a level's grid is not 10 wide, the height fill pieces come out wrong. Checkpoints, borders and raised or lowered tiles compare themselves against the wrong neighbours above and below. That leaves gaps or draws extra side walls. Neighbour checks should follow the level's real grid size, so that levels of any width render cleanly.

In LoadLevel, the condition that decides whether to spawn a heightRect under a piece looks at four neighbours of index temp. Left and right are temp - 1 and temp + 1, guarded by j > 0 and j < gridSize - 1. Up and down are temp - 10 and temp + 10, passed through CheckI. The magic 10 is only the row stride when gridSize is 10. For any other width, the vertical comparisons land on some unrelated tile. So the fill either goes missing where a lower neighbour exists or shows up where none is needed. The fix is to use gridSize as the stride, which the horizontal bounds already use. I am not adding a new constant, because that would just move the same wrong assumption somewhere else.

LoweringPiece makes the same mistake with index ± 10 in its SetHeight calls, so it needs to switch to level.gridSize as well, or the sides it draws will disagree with this check. I still need to look at how CheckI handles out-of-range indices for the first and last rows. A test should load a grid wider and narrower than 10 and confirm that fill appears only where the real vertical neighbour is lower.